After drawing a circle on a layout, the next click on another element, such as a rectangle drawn earlier, does not select it. Clicking after drawing a rectangle does select. The same problem probably follows other insertions, such as tables and OLE objects. After any insertion, including a cancelled or too-small drag, the next click should behave as an ordinary selecting click, so users can go straight on editing.

Each insertion routine ends by resetting the control's click mode. The comment above the first reset says the next click is then handled as an ordinary one. In the routines I'm looking at, though, the reset sets ClickType to LayoutClickType.None. These are the one that ends just before AddEllipse, AddEllipse itself, both AddTable overloads and AddOleObject. Selection on a click is probably tied to LayoutClickType.Select, so after None a click does not pick anything up. The fix is to reset to Select in all of these places, which is what the comment already promises. I could instead teach the click dispatch to treat None like Select, but None may mean "no interaction" somewhere else, so changing the reset values is the narrower change. The comment covers a cancelled or too-small drag as well, and those paths go through the same reset, so they also end up in Select.

The test should rebuild the reported case. It draws a rectangle, then drags out a circle with InsertCircle, then posts a WM_LBUTTONUP and presses at the rectangle's centre. It asserts that SelectedObjectKeys contains exactly the rectangle's key. Tables and OLE objects could get similar tests later.